When saving in the view manager, a single view that cannot be created or renamed in Revit, for example because the name is already taken or invalid, aborts the whole save. All the other new and edited rows are lost with it. Saving should carry on for the remaining views. Clones made from a newly created dependent view should also be saved correctly as duplicates of that dependent.

In SaveDatas, primary new rows (new, no Parent, no CView, no OldDuplicateItem) go through CreateView, and then the name is written to CView.Name. Later, for every edited or new row that is not deleted and has a CView, the name is written again before UpdateParameterToRevit runs. Revit throws when a view name is duplicate or has forbidden characters. That exception currently escapes the loop and kills the rest of the save. I'll wrap the creation-and-naming step, and separately the rename step, in try/catch that ignores the exception. That way one bad row doesn't block the others.

In the update loop only the rename sits inside the try, so UpdateParameterToRevit still runs even if the name is rejected. I'd rather not wrap the whole save, because partial progress is what users want. If CreateView throws, CView stays null. That row then drops out of the update filter, which requires CView != null, and it also probably won't act as a parent for dependents. This still needs a look.

Separately, in the clone path, newCloneItem gets Parent = newDependItem but no OldDuplicateItem. So the clone is not picked up as a primary new, since its Parent is set, but it may lack the source it duplicates from. Setting OldDuplicateItem = newDependItem also excludes it from the primaryNews filter, which its Parent already does. I still need to check that the duplicate step reads OldDuplicateItem.

Tests should pin two things. First, a conflicting name on one row still lets the other rows be saved. Second, a clone of a new dependent ends up duplicated from that dependent.